The test that checks the web-service search against the object-model search builds its expected rows by running the object-model search on the test server's web-service address, not on the site itself. The expected rows should come from the object-model search of the site, so the comparison means something.

Right now WebServiceSearchReturnsTheRowsOfTheObjectModelSearch uses one QuickSearch, with WebUrl set to the fixture's url, for both calls. SearchHelper.Search goes through the object model, so it probably needs the site's own address ("http://moss/") and not the fixture's web-service endpoint. Handing it the fixture url likely gives the wrong rows or none, and that weakens the check. I keep the single search object rather than building a second one, so scope, select properties and terms stay the same in both runs. The order of the calls matters here. SearchHelperWS.Search has to run first with the fixture url. Only after that do I set WebUrl to "http://moss/" and compute the expected rows.

The assertions stay as they are. The web-service result still has to contain 3 rows, and its rows' ItemArrays still have to match the object-model rows, in the same order.